BSNhom, the user-group class for BS_DMUC_Nhom, keeps its own copy of the ID/Ten pair: private fields, two properties, a ToString that returns the name, and the table name set in the constructor. FentaNor already has a base class for such ID/Ten lookup rows, so this class differs from other index-style entities and cannot be handled by code written for them. I want BSNhom to be one of those standard index entities, keeping its description and its group rights, with the same public ID, Ten and text. Loading a group and loading its rights should behave as before.

Today BSNhom inherits ZENLETECBaseDataClass. It declares mvarID and mvarTen with ID and Ten properties, overrides ToString to return mvarTen, and sets TableName to "BS_DMUC_Nhom" in the constructor. Load calls the TableName_Load stored procedure with @mvarID, and reads columns 0–2 into mvarID, mvarTen and mvarDescription. The rights loader passes mvarID to LoadByParent on the BS_DMUC_QuyenNhom collection. Apart from Description and Rights, all of this is the ID/Ten pattern that FentaNor's BLIndex already provides.

I will make BSNhom inherit BLIndex and call MyBase.New("BS_DMUC_Nhom"). The constructor argument probably sets TableName, and Load still depends on that to build the procedure name, so I need to check BLIndex's constructor. I drop the private ID/Ten fields, the two properties and the ToString override. That relies on BLIndex exposing writable ID and Ten properties with the same types and a ToString that returns Ten, so I will confirm all three. I also need to confirm that BLIndex gives Ten an empty-string default the way the old constructor did, and that it derives from ZENLETECBaseDataClass or at least provides the members still used here: DBWork, DataIOMethod, TableName and an overridable Load. Description and Rights stay, and so does their setup in the constructor.

Inside Load and the rights loader, the field accesses become calls to the inherited ID and Ten properties. Assigning the IIf result to the properties works the same way as assigning it to the fields, with the same DBNull defaults of 0 and "". If BLIndex's Load does something extra, for example reading more columns, my override replaces it. That is acceptable because this table returns ID, Ten and Description. Callers that used BSNhom.ID or Ten should compile unchanged. Any code that took ZENLETECBaseDataClass-specific members from BSNhom still needs a look.

A test should pin down that a new BSNhom has TableName "BS_DMUC_Nhom" and an empty Ten and Description. Setting ID and calling Load should fill ID, Ten and Description, with NULL columns becoming 0 or "". ToString should return Ten. The rights loader should call LoadByParent with the current ID against BS_DMUC_QuyenNhom.